Controls reach the current screen's styling through several different routes. Some use the screen's styles accessor, others go through its skin, and a few use short accessors whose names are unclear. The calendar header and date range box in this file follow the styles route for every font, brush, gradient, size and bounds value. This inconsistency makes the styling chains hard to read and hard to change together. All controls should reach screen styling through one common entry point on the current screen, and every control must keep looking exactly as it does now.

Today `CalendarHeader.ApplyAppearance` and the `DateRangeBox` code all start from `DisplayManager.GetCurrentScreen().GetStyles()`. The header uses it to set its height, accent size and brush, title and toggle fonts, padding, icon margin and dimensions, background, pressed brush and pressed gradient. `DateRangeBox` uses it in its constructor for the bounds from `GetDateRangeBoxLayout()`, in painting for the range box back brush and the selector header and value styles, and in layout for header height, value height and border size. Each call re-walks the whole chain from `GetCurrentScreen()` and has no local cache.

The trouble is not these calls on their own but how they sit beside the rest of the project. `CalendarView` reaches layout and calendar styles through `GetSkin()`. `TitleCell` and `TextCell` go through `dep()`, an accessor whose meaning is unclear. All three land on the same kind of data, and the screen's `View` is meant to be the single way in. So in this file every `GetStyles()` step becomes `View`, and what follows it stays the same: `GetMenuStyles()`, `GetPageStyles()`, `GetControlStyles()` and the getters after them. Because `GetMenuStyles()`, `GetPageStyles()` and `GetControlStyles()` are now called straight on `View`, I need to confirm that `View` exposes those three. I also need to confirm that it hands back the same underlying style objects that `GetStyles()` did. If it wraps or copies them, fonts and brushes could end up as different instances.

The repetition invites a larger cleanup: pull the item style or selector style into a local once per method and read from that. I am not doing that here. I want the change to be a pure rename of the access path so it is easy to check by eye against the other controls getting the same change. Hoisting would also change when the lookup happens relative to `UpdateLayout()` and the paint calls. That is probably harmless, but it is a separate decision. The `IsSecondActive()` ternaries and the left/right split in the paint code stay as they are. So do the non-styling calls such as `DisplayManager.Config.GetInfo().IsRightToLeft()`, the location longitude and latitude strings, and `LocalizeText`.

One thing to watch: the constructor of `DateRangeBox` reads its bounds from the current screen at construction time. If `View` is set up later than `GetStyles()` was, or can be null before a screen is fully loaded, the control would fail at construction rather than at paint. I need to check when `View` becomes valid compared with when these controls are built. The same applies to `ApplyAppearance`, which feeds `textOffset` from the icon margin, icon height and padding.

Other files have to move in step. `PanelManager`'s menu item setup, the title and text cells and `CalendarView` all get the same switch, along with any other call sites still using `GetStyles()`, `GetSkin()` or `dep()` on the screen. Once nothing else calls those old accessors, it is worth deciding whether to keep them. That question can wait until a search across the project comes back clean.

A test should pin down that nothing visible moves. After construction on a known screen, `CalendarHeader` should report the same `Height`, accent size, icon sizes and padding as before. `DateRangeBox` should get the same bounds and the same header rectangle heights, and its border width should match the range box style's border size. The paint path should pick the active and inactive selector brushes and fonts by `IsSecondActive()` exactly as before.